Saving an XML file in Overwrite mode deletes the existing file before the new one is written. If serialization fails midway, or the process stops during the write, the old file is already gone and whatever is left on disk is partial. Overwrite should keep the previous file intact until the new content has been written out completely, and only then replace it.

Right now, when the target exists and saveMode is Overwrite, the save path calls SystemUtil.DeleteFile first and then opens an XmlRawTextWriter straight on the final path. Any exception from the serializer or the writer ends up in the catch with the original file already deleted, so a failed save loses data. Other modes return FileExists and write nothing, and that must stay as it is. My plan is to point the writer at the same path with ".tmp" appended, serialize and close it, and only after that delete the existing file and File.Move the temp file into its place. In the early check, Overwrite now just leaves retVal as Ok instead of deleting. I use delete-then-move rather than a single replace call to stay close to the existing DeleteFile helper and its return codes.

The window between the delete and the move still exists but is much shorter. A failed delete returns its code and leaves the temp file behind. The same is true of a failed serialize, so a stale ".tmp" can be left over, and the next save probably overwrites it when the writer reopens it, though that needs checking. The same pattern applies to the products, promotions, categories and other serializers. A test should prove that an exception during Serialize leaves the original file byte-for-byte unchanged, and that a successful Overwrite leaves only the new file with no ".tmp" remaining.